The full-screen live view sequence tests in CameraCompanion.Tests.LiveView now need a current site to exist. Their fixture builds the Autofac container but never sets one up, so the sequence code has nothing to work with. Each test should start with a current site in place, so the tests exercise real sequence behaviour.

The test class builds an Autofac container in its constructor. It registers a TestPath rooted in a temp folder as both IApplicationDataPath and ICurrentUserApplicationDataPath, and uses ImmediateDispatcher for IDispatcherService. After that it does nothing else. The sequence code in CameraCompanion.LiveView.FullScreen.Sequence probably depends on a current site now, maybe for storing or reading sequences per site. With no site created, the tests either fail or check the wrong state.

The simplest fix is to resolve ISiteService from the built container and call AddNewCurrentSite("site") right after Build. This goes through the real service, so the site is stored under the test's data folder the same way production creates it. Registering a fake site service would hide that. The site name does not matter. Because each test gets a new fixture and temp folder, sites should not pile up across tests. The existing assertions should then pass again, with a site in place.